Filtering the invoice list by date with the "equal", "less than", "greater than" and "between" buttons gives wrong results or SQL errors on some machines. The date the user types in Shamsi is converted to a Gregorian DateTime and then put into the SQL WHERE clause as text. That text currently depends on the Windows regional settings. On a Persian-locale system, for example, the server may not read it as the intended date at all. The date filters need to work the same way no matter what culture the client machine uses.

Each of the four date-filter handlers (button_Mosavi_Click, button_Kamtar_Click, button_Bishtar_Click, button_Mabayn_Click) does the same thing. It converts the masked-edit Shamsi text with m_CommonDA.ShamsiToMiladi, calls DateTime.ToString() with no arguments, and keeps everything before the first space as the date part. That part is concatenated into WhereInvoiceDateSqlDataGrid against dbo.Invoice.InvoiceDate. The parameterless ToString uses the current thread culture. The date part can therefore come out as month/day/year, day/month/year, or with Persian calendar numbers and digits, depending on the machine. SQL Server then reads that literal using its own language and dateformat settings. The outcome is a mismatched date, an out-of-range conversion error, or, on a Persian culture, a Shamsi-looking date compared against Gregorian data.

The smallest fix is to format with an explicit, culture-invariant pattern that SQL Server reads the same way regardless of DATEFORMAT. The unseparated yyyyMMdd form is that format. If I keep a space and a time after it ("yyyyMMdd HH:mm:ss"), the existing Substring up to IndexOf(' ') still yields exactly the eight-digit date. That leaves the rest of each handler untouched. Passing CultureInfo.InvariantCulture also forces the Gregorian calendar and ASCII digits, which matters on a Persian thread culture. It needs a using for System.Globalization. I could format "yyyyMMdd" directly and drop the Substring, or move to SqlParameter. Both are cleaner, but they touch more of how WhereInvoiceDateSqlDataGrid is built and consumed, and I want a narrow, low-risk change here.

Edge cases: the date part now always has eight characters, so the IndexOf(' ') result is always 8 and never -1. The previous code relied on the culture's pattern containing a space. Since only the date is kept, comparisons behave as before against midnight. Equality and less-than still ignore time-of-day, just as before. It is probably worth checking whether InvoiceDate stores time components, because "=" would then miss rows, but that behaviour is unchanged. ShamsiToMiladi itself and any other places in the project that build SQL from DateTime.ToString() probably need the same look.

A test should set the thread culture to fa-IR, and also to en-US and en-GB. For each handler, it should confirm the generated WhereInvoiceDateSqlDataGrid contains the same eight-digit Gregorian literal, such as 20230105, for a given Shamsi input. In the "between" case both bounds should be formatted consistently.